Loading an entity from a database row goes wrong when the Archive column is NULL, because the reader path always tries to convert it to a number. Separately, when one instance is reused across rows from a DataTable, an empty Date Resolved or RemoteSyncDate leaves the previous row's value in place, so dates carry over silently. A NULL Archive should load as no value, and empty resolution or sync dates should come out empty.

In the data-reader path, Archive is assigned through dataReader["Archive"].ToInt16() with no NULL check. The neighbouring columns use the nullable helpers ToNullableInt and ToNullableDateTime. A DBNull Archive probably throws or turns into a misleading value. I compare against DBNull.Value and assign (Int16?)null, which assumes Archive is already a nullable Int16. The explicit cast is needed so the conditional expression has a single type. I use the inline check instead of adding a ToNullableInt16 helper, since I'm not certain such a helper exists. I still need to confirm the property type allows null.

The DataTable path assigns DateResolved and RemoteSyncDate only when the cell's string is non-empty. An existing comment already warns that reused instances carry dates over. I add else branches that set both properties to null, and I narrow the comment so it describes only Date, which keeps its old behaviour because it may not be nullable. Parsing through DateTime.Parse still depends on the current culture; I leave that alone. A test should reuse one instance across two rows, where the first has both dates and the second has empty cells, and assert that both dates end up null while Date is unchanged. A second test should feed a reader with a NULL Archive and expect null with no exception.